Some local variables in the notification template code have awkward or misleading names. In GetUserFromTemplateData the name sMSTarget is oddly cased, and in the tag-replacement code cleanedTag holds a looked-up value, not a cleaned tag. Readers are misled, so the names should say what the variables hold, with no change in behaviour.

GetUserFromTemplateData declares a local named sMSTarget. It sets it from the User of either a RequestNotificationTemplateData or a UserNotificationTemplateData and returns it, or returns null. The mixed casing reads like an accident and goes against the usual camelCase for locals, so I am renaming it smsTarget. It is a plain local with no other references, so the rename is mechanical. The type checks, the casts and the null default all stay exactly as they are.

The same cleanup belongs in the tag-replacement method. There cleanedTag holds the value returned by RetrieveIndexedDomainObjectValue for the user or local info, so tagReplacementValue describes it better. It appears in the dotted-tag switch, in the debug log call and in the undotted fallback order, and every use must change together. Nothing changes in behaviour, so no new test is needed. The existing notification and tag-replacement tests should still pass, and a build confirms that no reference was missed.